When the order maintenance form imports its temporary order files under Mono, lines are not separated. Those files end lines with LF only, so the whole file arrives as one line and the Excel conversion breaks. The import should split lines correctly on both Windows and Mono.

Today the import loop reads each temporary file with LeggiFile and calls ictesto.Split(vbCrLf). As the existing comment notes, Split only receives the first character of vbCrLf, so the text is cut on CR. On Windows this works, although every line after the first keeps a leading LF that the trims in trasfomaInExcel strip from the stored values. Under Mono the file is written with LF only, so there is no CR to cut on and trasfomaInExcel gets a single element. The other import routines in the form split on Chr(13) and fail the same way.

I'll split on Environment.NewLine in all of these places. Its first character is CR on Windows and LF under Mono, which matches how the file was written. That leaves Windows behaviour as it is and fixes Mono without a separate code path per platform. This only holds when a file is read on the same platform it was written on; a CRLF file read under Mono would keep a trailing CR on each line. I still need to check that the trims in trasfomaInExcel handle that case. A test should write a file with Environment.NewLine and assert the number of rows and the cleaned values that trasfomaInExcel receives.